In SeqUnitMotionTween, the field holding the bundle target's Rigidbody is named `_rigidbody1`. The name is unclear. It hints at a second rigidbody that does not exist, and it says nothing about what the field is for. Rename it so readers can see that it is the sequence target's rigidbody, which gets its velocity zeroed during motion playback. Behaviour must stay exactly the same.

Today `_rigidbody1` is set from `_seqBundle.target.rigidbody` in BeginSeq, right after the animator is created. It is cleared to null in EndSeq, after the animator is destroyed. In Update, while an animator exists, its velocity and angular velocity are set to zero each frame so gravity does not move the object during the tween. The trailing "1" is unexplained and misleading, because there is only one rigidbody. I'm renaming it to `_targetRigidbody` to match where its value comes from. I'm keeping the existing comment (saved for comparison) as it is.

The field is protected, so subclasses elsewhere in the project could read it. I still need to search for any other references to `_rigidbody1` outside this file and update them, or the build will break. The assignment, the null check and the null reset in EndSeq all keep the same logic, so the only real risk is a missed reference. I don't need a new behavioural test. The existing behaviour is what matters: velocity stays at zero during playback, and the reference is released after EndSeq. A clean compile confirms nothing else refers to the old name.